The duty protocol handlers reach the account and the system trace through short names: an unqualified `Account` and a per-file `TraceSystem` alias. These are probably ambiguous or fragile as nearby names change. Every reference should resolve unambiguously to the intended type, and runtime behaviour must not change.

In the event-reward handler, `Account.EventDuty.TaskTree` is checked for `dutyIndex`. An unknown index triggers two calls, `TraceSystem.Fail` (an alias for `Logic.NSystem.Static.Trace`) and `Swift.Infra.Trace.Fail`, and then a return. A known index gets `Received` set to true before the event is raised. The unqualified `Account` and the alias `TraceSystem` are probably what breaks, or what risks resolving wrongly, as names shift in these files. I would rather qualify each use than add yet another alias.

So I drop the `TraceSystem` alias and call `NSystem.Static.Trace.Fail`. That name resolves through the enclosing `Logic` namespace. I also write `Logic.Static.Entity.Account` out in full at both the lookup and the index. The `Trace` alias still points at `Swift.Infra.Trace`. The sibling duty handlers need the same treatment, including the cases where `Task.Flyweight` should mean the `NTable.NFlyweight.NDuty` table type.

A test should pin down two things:
- An unknown `dutyIndex` still emits both failure messages and leaves the tree untouched.
- A known index still ends with `Received` set to true.